When the linker trims an executable, a type that the program only reaches through `Type.GetType` with a constant string name is removed, so the lookup fails at runtime. Types named this way should survive trimming, while types nothing refers to are still dropped.

Today the marking pass seems to keep only what it can reach through direct references from the entry point. A call like `System.Type.GetType("N.Kept")` refers to the type only through a string literal. The linker never treats that string as a reference, so `N.Kept` is probably removed along with dead types like `N.Dropped`. I plan to detect calls to `Type.GetType(string)` whose argument is a constant string loaded right before the call. I will resolve that name within the assembly and mark the type. I am not going to keep every type whenever `GetType` appears, because that would throw away trimming for any program that uses reflection at all.

Edge cases still need a look. These include names with an assembly qualifier, nested types written with `+`, names that don't resolve, and arguments that aren't constants. The non-constant case should simply be ignored. The test compiles a small exe with `N.Kept` and `N.Dropped` and links it with `--include-assembly`. It asserts a zero exit code, that `N.Kept` is still present, and that `N.Dropped` is gone. Checking both types shows the fix is precise rather than a blanket keep.